The device list and the ride and training screens do not agree on how device state and sensor type are named. The device card checks states like PAIRED and CONNECTED and sensor types like ER1 and ES. Other screens use FITNESS_MACHINE, TRACKING_DEVICE, BIKE_POWER or Paired for what should be the same trainer, power meter and connection state. "Paired" even means "not yet connected" in one place and "connected" in another. I want one shared vocabulary for device states and sensor types across the app, so every screen judges a connected trainer, power meter or heart-rate strap the same way.

Today the device item view model decides what a click means from the device state. When the state is PAIRED or SEARCHING, it treats the click as a connect request. For POWER and ER1 sensors it first refuses if another discovered device of the same sensor type is already CONNECTED or CONNECTING, and shows the Device.Msg1 message, because forcing a second connection returns a 500 error. Any other state is treated as a disconnect request and calls Device.Disconnect(true). The refresh path shows live data and the "已连接" icon only when the state is CONNECTED. It leaves the readings, icon and flags untouched while CONNECTING. Otherwise it resets the readings to "---" and shows the "未连接" icon. ER1, CADENCE, HEARTRATE, POWER and ES each map to their own image and a visibility flag.

The trouble is that these names come from an enum set that is probably tied to the Elite device namespace. Other screens use different sets for the same ideas. The training view model starts a plan on TRACKING_DEVICE with BIKE_HRPOWERSPD or BIKE_POWER. The ride view uses FITNESS_MACHINE for the trainer. The cycling controller polls devices in state Paired, which there means a live connection. Here, PAIRED means the device is available but not connected. The same word therefore has opposite meanings, and one device can look connected to one screen and idle to another.

I'm moving every consumer onto one shared enum pair under Rhino.ZalriTra.Model.Enum. DeviceState becomes Disconnected, Searching, Connecting and Connected. SensorType becomes Trainer, Power, Cadence, HeartRate and SpeedCadence. In this file the old PAIRED maps to Disconnected, not to Connected. That is the only reading that keeps Execute correct: the connect branch must fire for a device that is idle or still searching. I could have aliased the old names onto the new values, but that would keep the ambiguous "paired" alive, so a plain rename is clearer. ER1 and, elsewhere, FITNESS_MACHINE and BIKE_HRPOWERSPD all become Trainer. ES becomes SpeedCadence. I drop the Elite using and add the Model.Enum one. I keep the Helper using, since the file probably still needs it for other helpers and that still needs a look.

Behaviour should stay the same apart from the names. The one-active-connection rule still covers only Power and Trainer. A Connecting device still counts as occupying its sensor slot. Any state outside Disconnected and Searching, including Connecting, still goes to the disconnect branch, so a click during connection cancels it. Any sensor type missing from the switch keeps its previous icon and flags. I need to confirm the new enum has no members this switch silently ignores that the old one handled.

Other code has to move with this: the ride view, the main view's start check (which used Helper.SensorType), the training start check and the cycling controller's sensor polling. The training check changes meaning slightly, from TRACKING_DEVICE to Connected. The remaining unshown files that referenced the old enums, including the ANT connector and the device classes that set State and Sensor, also need checking. Otherwise the build breaks or a device reports a value no screen tests for.

A test should pin down the state-to-action mapping. Disconnected and Searching lead to a connect attempt. Connected and Connecting lead to Disconnect(true). A second Power or Trainer connect is refused while another device of that sensor type is Connected or Connecting, but a second Cadence device is allowed. It should also check that each sensor type gets the right connected and disconnected icon. Finally, it should check that a Connecting device keeps its previous display.